The HTML splitting code in the HtmlConverter class tracks its parser state through a private enum whose members are named Slot0 to Slot5. The names say nothing about what each state means, so anyone reading either splitting loop has to keep going back to the doc comment to see which slot is "inside a tag", which is "inside a quote", and so on. That makes the quote and text-boundary logic hard to follow and easy to break. The states should have names that say what they mean. How input is split into parts must not change at all.

The converter has two loops that walk the source character by character and cut it into tag parts and text parts. One is ConvertHtml. Each loop keeps an int state and compares it against casts of a private enum, CodeSlot. The doc comment above the enum explains the scheme. Slot4 is the start, Slot0 is inside a tag, Slot5 is inside a quoted attribute, Slot2 is inside text, and Slot1 and Slot3 mark a finished tag and a finished text part. The logic itself is sound. The trouble is that every condition reads like "state == Slot5 && quoteChar == source[i]", and the reader has to decode that mentally each time.

I want to rename the enum and its members after what they represent: ParseState with InTag, TagEnd, InText, TextEnd, Start and InQuote. The doc comment then reads as a plain description instead of a lookup table. The important constraint is declaration order. The loops store the state as an int and compare casts, so each new member must keep the ordinal of the slot it replaces: InTag is 0, TagEnd 1, InText 2, TextEnd 3, Start 4, InQuote 5. With that, every comparison yields exactly what it did before, even though the order looks odd.

The code invites a larger cleanup: make the state variable a ParseState and drop the casts, or reorder the members into a more natural sequence. I'm holding back on both. Changing the variable's type touches every assignment and comparison for no change in behaviour. Reordering would only be safe together with that retyping. Keeping the int and the casts leaves this purely a naming change that is easy to check member by member. Retyping can come later as its own step.

Because the enum is private, its only uses should be inside this class. I still need to check the whole file for any other reference to CodeSlot or its members beyond the two loops. A leftover reference would fail to compile rather than fail quietly, which helps. Everything else stays as it is: the special handling for parts that open with the characters from StringTable.Jy(), the replacement applied only to text parts in ConvertHtml, and the explanatory comments inside the loops.

The behaviours worth watching are the ones the state names now make visible. A '>' or the end of input closes an open quote and sends the state back to InTag, so an unbalanced quote cannot swallow the rest of the input. In ConvertHtml, text ends before a '<' only when the character after that '<' is not a space. The other loop ends text before any '<'. A final character always flushes the current part, whatever the state.

Tests should pin down the output of both loops before and after the rename. For ConvertHtml, "ab<p>c" should give "ab", "<p>" and "c", and "a < b" should stay one text part. For the other loop, a '<' followed by a space should still split the text. There should also be a case with an unbalanced quote inside a tag that ends at '>', and a case with a quoted attribute that contains a '>'. Running these against the current code first and comparing afterwards confirms that only names changed.